Two test classes each carry their own small Word template subclass that only exposes document generation and overrides where bookmark references come from. The copy in the report tests duplicates the one in the Office tests. Keep a single shared helper so the two cannot drift apart, while the inspection report table test still checks the same thing.

Right now ReportTests defines a private nested InspectionWordTemplate. It inherits WordDocumentTemplate, has a public Generate that forwards to GenerateDocumentFile, and overrides TryGetDocumentTemplateReference to always return Nothing, so only the inspection report fills the bookmarks. OfficeTests already has a nested TestWordTemplate with the same Generate wrapper, except its references come from the test's delegates. It is Private, which is the only reason ReportTests can't use it. I'll make TestWordTemplate Friend, delete InspectionWordTemplate, and have InspectionReportTableIsValidOpenXml build an OfficeTests.TestWordTemplate with TemplatePath "Inspection.dotx". Moving the helper to its own shared file would also work, but widening its visibility is the smaller step.

The risk is the default behaviour. The old override always returned Nothing. TestWordTemplate's override uses delegates, and this test doesn't set any. I still need to check that with no delegate it returns Nothing and does not throw or fall back to the stored bookmarks. If it doesn't, the test would stop checking only the inspection table. The test should still generate Report.docx from the inspection options, check that the output is valid OpenXml, and restore OnlineFilesWorkingDirectory in the Finally block.